Constructing the ANR post-scale-ratio wrapper over a parameter that has no "mod_anr10_post_scale_ratio_data" node still pushes a count of zero through the count setter, which then tries to write it back to a node that is not there. When the node is absent, construction should leave the list empty and touch nothing else.

Today the constructor creates an empty mod_anr10_post_scale_ratio_dataList and then always assigns mod_anr10_post_scale_ratio_dataCount. It uses the node's Count when Find returns a node and 0 otherwise. The existing comment says the assigned value is written back to the node's Count. For a missing node, that write-back has no target. It probably dereferences null or otherwise fails, or at best raises a spurious modification. The zero fallback never made sense, because the list already starts empty.

I'll guard the assignment with the same null check on Find, and assign the count only when the node exists. I won't try to make the setter tolerate a missing node. The setter's other callers likely expect the node to exist, and the constructor is the only place where absence is legitimate. The Modified subscription on m_parameter is unchanged. The setter still needs a look to confirm nothing else assumes the count was always assigned. A test should construct the wrapper over a parameter lacking the node and expect no exception and an empty list. A second test should use a node with N elements and expect N wrapped entries.